On Mono, when the receipt grid is loaded, the first row looks selected but no cell is current. Editing "the current article" (price, quantity, description) then does nothing. It should behave as on Windows, where the first row becomes current automatically.

Right now FirstRowSelected only sets Rows(0).Selected when _gridDataNEW has rows, then clears _bufferSelezioneCambiata. On Windows the bound DataGridView makes the first row current by itself, so selection and CurrentRow agree. Mono leaves CurrentCell empty. The price, quantity and description edits read CurrentRow, so they find nothing even though a row is highlighted. Selection and currency are separate in the DataGridView, and these edits depend on currency.

The fix is to set CurrentCell explicitly before selecting row 0. Setting CurrentCell to a hidden cell throws, so I pick the first visible cell of that row rather than Cells(0). This assumes at least one column is visible. If none is, First throws and the existing Catch handles it. The empty-grid case keeps its RowCount guard. Setting CurrentCell can reset the selection, so I select the row afterwards. A test on a loaded grid should check that CurrentRow is row 0 and that row is selected, even when the first column is hidden.